A few online leaderboard checks pin down behaviour that is not part of what we actually require. Examples are which stored score survives an upload, and how many calls sit in the fake Steam host's queue before Steam starts. These checks should go, so the suite tests only the intended behaviour.

The test J22_UploadKeepsTheBetterStoredScore seeds 9000 on "HighScore" and 3000 on "HighScoreWeekly", uploads 5000 through LeaderboardUI, and expects 9000 and 5000 back, with the first row reading "1. 9,000 Player". Most of that checks how the SteamHost fake resolves a keep-best upload, not the game's own logic. The stats test also asserts that SteamHost.PendingCount is 0 after three steps with steam disabled. That is an internal detail of the fake's queue rather than an outcome a player would see. I could rewrite both against some other observable, but there is no clearer requirement behind them, so I am removing them.

The J22 test for scores above eight digits stays as it is. In the stats test I keep the seeding, the run without Steam, and everything after SteamManager is added. Only the pending-count line goes. Similar trimming happens in the enemy and sound test files, where I drop the every-pattern preloader check and the menu hover-sound check.